The launch tests check which page the app opens on, but nothing covers unlocking a stored wallet. I want a test that shows unlock refuses an empty or wrong password, accepts the wallet password and opens home, and that logging out from the sidebar locks the app again.

The existing launch test only shows that the app lands on /login with the saved user in place. Nothing checks the Login page's validation, the password comparison, or the navigation to /home on success. Nothing checks the sidebar's "Log out" link either. I'll add a fact to LaunchTests that uses the fixture's CreateWallet, which probably returns the rendered layout so I can reach the sidebar.

The test clicks Unlock with no password and expects "Password is required.". It then enters "654321" and expects "Password is invalid". With AppFixture.Password it expects the NavigationManager Uri to end in "/home". The logout click goes through RenderedExtensions.Retry, since the layout may re-render, and after it the Uri should end in "/login". The test should pin down all three password outcomes and both navigations. No production code should need to change for this.